The label hover handlers that tint an untagged label with a translucent blue background build the colour by parsing string literals into integers every time the event fires. This is needless work and hard to read. The same tint should come straight from plain numeric values, with no change in appearance.

Two label event handlers cast sender to Label and, when lbl.Tag is null, set BackColor through Color.FromArgb(100, int.Parse("45"), int.Parse("75"), int.Parse("109")). The parsed strings are constants, so each call to int.Parse only produces 45, 75 and 109 at runtime. Nothing in the handlers reads those values from input, so the parsing adds cost and clutter and no flexibility.

I will pass the literals 45, 75 and 109 directly, keeping alpha at 100, in both handlers. The resulting Color is the same ARGB value, so the hover tint and the Tag null check stay as they are. I could pull the colour into a shared field because both handlers repeat it, but I am keeping this to the literal swap only. Other handlers in the file may use the same int.Parse pattern and are worth a look. A check on the colour would just confirm BackColor equals Color.FromArgb(100, 45, 75, 109) after the event on an untagged label.